On Mono, the wish reminder grid shows every birthday and anniversary row unticked, even though each one should start ticked. A click on a tick is also not picked up when the list is sent to Bulk SMS. Each wish should appear ticked, the user should be able to untick it, and only ticked wishes should go to the send list.

Right now MembersWishReminder adds each matching member with the string "1" in the check-box column. When the list is sent to SMSBulk, it keeps a row only when CStr of that cell is "1". Mono's check-box cell does not honour a TrueValue of "1", so it draws those rows unticked. A click stores True or False, and CStr of True is not "1", so the filter no longer matches what the user sees once they touch a box. The fix is to store a real Boolean: add rows with True, and test the cell with CBool. I could have kept the strings and tried to get TrueValue to work, but that is the part Mono ignores. A Boolean matches what a click writes anyway. The duplicate-number check and the blank-mobile check stay as they are.

SMSBulk has the same pattern in dgContacts, with "0" on load, "1" in the filter, and a reset to "0". It needs the same change to False, CBool and False. A test should check that the rows show as ticked through FormattedValue, untick one row with a simulated mouse click, and confirm that only the still-ticked name reaches dgSendList.